When a page of rows is requested and a block of rows is already held, the held block is sometimes reused even though it does not line up with the requested start. Rows then show up at the wrong positions, and a missing block can cause a failure. Held rows should be reused only when they match the request exactly; otherwise the rows should be queried fresh.

Today the reuse check runs BuildSort, then tests m_InitialResultList.From <= startIndex and startIndex < m_InitialResultList.Rows.Count. The first bound is an absolute position. The second compares startIndex with a row count, as if the block always began at zero. For a block with From above zero, the upper bound is wrong. A request anywhere between From and Rows.Count also reuses a block that does not begin at startIndex. CreateLines then probably fills data from the first held row, so the lines come out shifted. The check also reads m_InitialResultList without a null test.

I could widen the range to From + Rows.Count. But CreateLines probably assumes the result begins at startIndex, so I require From == startIndex exactly, plus the upper bound startIndex < From + Rows.Count. With the start pinned, that bound just means the block is not empty. I also add a null guard before any member access. BuildSort stays first in the condition, so its update to Sort still happens even when the held rows are not used.

Tests should cover three cases. A block at From 50, requested at 60, must trigger Load. The same block requested at 50 must be reused. An empty block, or no block at all, must trigger Load without throwing.